The internal cache contract `IConcurrentDataCacheInternal<T>`, its `InitializeDataCacheEventHandler` delegate and its `InitializeDataCacheEventArgs` currently sit in the public-facing `Eldeza.ModelsRepository.DataCache` namespace. There they appear next to the interfaces that consumers are meant to use. They belong with the other internals in `Eldeza.ModelsRepository.DataCache.Implementation`.

Once they move, every call-logging proxy around the concurrent data caches must keep compiling and keep behaving as it does now. That includes the one for project product cyclic dependencies. Each proxy must still forward `DataCacheEntryRequested` from the wrapped cache to its own subscribers.

`CallLoggerForConcurrentProjectProductCyclicDependenciesDataCache` is a sealed partial class marked with `InterceptorProxyClassAttribute` and `DebuggerStepThrough`. It implements `IConcurrentDataCacheInternal<IProjectProductCyclicDependenciesData>` and casts the wrapped value into six fields, `__item0` through `__item5`. Each field is typed as one of the cache interfaces. The class keeps a private event for its own subscribers and implements `DataCacheEntryRequested` explicitly through add and remove accessors. It has a private forwarding method that takes an `InitializeDataCacheEventArgs` and invokes that private event with a null-conditional call.

Every one of these references is spelled with the full `Eldeza.ModelsRepository.DataCache.` prefix. Once the internal interface, its event delegate and its event args live under `Implementation`, none of those spellings resolve. The proxy stops compiling at:
- the base list,
- the `__item3` field and its cast in the constructor,
- the private event declaration,
- the explicit event's type and its interface qualifier,
- the forwarding method's parameter.

The fix is to re-qualify exactly those three types with the `.Implementation` segment and leave everything else alone. The class already sits in `Eldeza.ModelsRepository.DataCache.Implementation`, so short names would resolve. I still keep the fully qualified form, because the rest of the proxy uses it throughout. Mixing styles would make these files harder to compare and regenerate. A using alias or leaving type forwarders in the old namespace would defeat the point of the move.

`IConcurrentDataCache`, `IConcurrentDataCache<T>`, `IConcurrentDataCacheBase`, `IConcurrentDataCacheWithCreation<T>` and `IConcurrentSimpleDataCache` are not moving. Their fields and casts stay as they are. The private event and the forwarding method already carry `Implementation` in their long underscore names. I leave those names unchanged so nothing else that refers to them has to change.

The same edit has to be repeated in every sibling proxy. That includes the product-of-product-instance, products-with-room-option and parametric-graphic-option caches, plus the others not yet touched. Some sibling files use `global::` prefixes and nullable event declarations, so the replacement must respect each file's existing style.

The constructor here goes on to subscribe the forwarding handler to `__item3.DataCacheEntryRequested`. If it constructs the delegate explicitly, as the room-option proxy does with `new InitializeDataCacheEventHandler(...)`, that constructor call needs the new namespace too. I still need to check how this file writes it. Anything that finds these interfaces by name through reflection, such as interceptor registration keyed on `InterceptorProxyClassAttribute`, probably needs a look as well.

A test should wrap a cache that implements the relocated internal interface in this proxy and subscribe through the proxy's explicit `DataCacheEntryRequested`. It should raise the event on the wrapped cache and assert that the subscriber receives the same event-args instance exactly once. It should also assert that the proxy is still assignable to `IConcurrentDataCacheInternal<IProjectProductCyclicDependenciesData>` in its new namespace, and that removing the subscriber stops delivery. Beyond that, a successful build of all proxies is the main guard against a missed reference.